After log-in, the friend screen and the hire list come up empty. The server's friend list is loaded but never read, and the player's Momo friends are never asked for. Both should show after log-in, with their names, mechs and challenge scores.

Today InitMyUserInfo builds the player's Momo info from the native user JSON. When that info names a user, it sets the user id and player name and hands the info to FriendNet.InitSelMomoInfo. It never asks the SDK for the user's Momo friends, so nothing feeds the Momo side of the friend dictionaries. Data.AddMomoInfo with FriendType.MomoFriend already handles that answer; it just has no caller in game code. On the server side, LoadFriendList_CallBack runs its success handler without parsing Info. Accepting a friend request already merges Info into friendInfoDic and friendInfoHireDic.

My plan is to call MomoMsgManager.MomoGetFriendList with MDKAuthTypeAuthorized right after InitSelMomoInfo, handing the answer to AddMomoInfo as MomoFriend. In FriendNet, I'll move the accept-path merge into a shared AddGameFriends and call it from LoadFriendList_CallBack as well. That way a loaded friend who is also a Momo friend becomes MomoGameFriend, the same as an accepted one, instead of having a second copy of the logic. Tests should check that server friends show in both lists with their names, mech sprites and scores after log-in. The existing test should also drive the friend list through InitMyUserInfo instead of calling the SDK directly.